The viewer no longer builds: the current view mode is now a nullable value, but the change-point table update by coordinate still receives it as if it were a plain value. The build must succeed again without changing how change points are recorded when a mode is set.

At this call site, `this.sPDFViewMode` is handed straight to `ModelComparison.TableUpdate_CNG_POINT_TBLs_byCoord`, which writes every iteration's results into the shared `CNG_POINT_TBLs_IFC` table. Since the field became nullable, there is no implicit conversion to the parameter's non-nullable type, so the call fails to compile. Related sites have the same kind of breakage and need matching fixes. The `List<object>` projection of `sReport` needs an explicit cast, and the text relocation code has to use `PositionOrg` instead of `PositionRef` and `Coords_Org`.

I'll unwrap with `GetValueOrDefault()` rather than `.Value`, which would throw whenever no mode is set. I'm also keeping the method's signature as it is. When the mode is null, the default of the underlying type, probably its zero member, is passed, so I still need to check that this is a sensible mode for the comparison. A test should confirm that a set mode passes through unchanged and that a null mode runs without an exception.